When the local Access invoices database is set up for the first time, creating the invoices and donations tables fails or leaves the donations table missing. That breaks later invoice and donation saving. Setup should reliably create both tables.

Right now the setup code builds a single CommandText holding two CREATE TABLE statements joined by a semicolon: one for Settings.calveMexInvoicesDBTableName and one for Settings.calveMexInvoicesDBDonationsTableName. The Jet/ACE engine that these AUTOINCREMENT and Text(50) column types point to probably executes only one SQL statement per command. So the batch errors or only the first table gets made, and the donations table never exists for CheckDonationsTable to find. I could move the donations DDL into a separate helper, but the simplest fix is to reuse the open connection and the same cmd. I end the first statement, run ExecuteNonQuery, then assign the donations CREATE TABLE as a new CommandText.

The column lists stay exactly as they are, and they still have to match the Path branches of CheckInvoicesTable and CheckDonationsTable. I'll reword the comment so it no longer talks about one semicolon-joined command. The code after the second CommandText needs a look to confirm it already runs the command. If the first create throws, the second is skipped, and the existing catch should still deal with that. A test should create a fresh database, run this path, and check that both tables exist with the expected columns.